The control panel details view and the student menu are hard to read because several names say the wrong thing. The helper that shows or hides the visible controls has a misspelled name. In the per-unit statistics, the local called "total stars" actually holds the stars earned, "total activities" holds the maximum possible stars, and another local holds the count of played activities. In the student menu, a variable called "course index" really holds a unit's position within its course. I want names that match their contents, with no change in behaviour.

In UIControlPanelDetails the loading flow hides the controls, builds unitStatsList, adds a detail box per entry and then shows the controls again through setContrlsActive, a misspelled name. When the unit stats are computed, totalStars is the sum of s.stars for the unit, totalActivities is unit.games.Count() * 3, which is the most stars the unit can give, and unitTotalActivities is the number of stat entries for the unit. These go into the UnitStats constructor in that order. The names are shifted by one meaning, so anyone reading the figures later will likely mix up earned and possible stars. In StudentMenu, course_index is set to j when course.units[j].id matches, so it is a unit index inside the found course, not a course index.

I will rename rather than reorder anything. The locals become stars, totalStars and totalActivities, and they are passed to UnitStats in the same positions, so each argument carries the same value as today. I will not touch the UnitStats constructor. Its parameter names and how it uses them still need a look to confirm they agree with the new local names. The helper becomes setControlsActive, with both call sites updated. It is private, so nothing outside the class should break. I will also use i as the loop index over unitStatsList. I will drop the "as GameObject" cast on Instantiate, which should be redundant if prefabDetailBox is declared as a GameObject; I'll check the field type first. In StudentMenu, course_index becomes unit_index in the search loop and in the call to card.SetData.

Since this is only renaming, a test should show that the detail boxes and student cards display exactly the same star counts, maximums, activity counts and unit numbers as before.